The chapter and level lookup code in the load screen uses unclear names: a loop variable called `cArray` and a parameter called `mlevelName`, which the doc comment also mentions. Give them descriptive names so the code is easier to read. Behaviour must not change.

In `getLevelIndex`, the loop over `ChaptersArray` calls each chapter's level list `cArray`. It checks every entry against the static `LevelName`. When it finds a match, it sets `nextLevelName` to the following entry if there is one. The name `cArray` says nothing about what the array holds. `GetChapterIndex` takes a parameter called `mlevelName`, and its doc comment already says the method searches the static `LevelName` and ignores the argument. The "m" prefix is unclear and suggests a member field, which this is not.

I am only renaming. `cArray` becomes `chapterLevels`, and `mlevelName` becomes `levelName` in both the signature and the doc comment, so the two stay in sync. I am leaving the ignored argument alone. Wiring it in would change how callers behave, and that goes beyond a rename. Because C# calls are positional, renaming the parameter should not break callers unless some of them use named arguments. That is worth a quick search. Existing behaviour tests for next-level and chapter lookup should still pass unchanged.